The attachment download takes whatever URL the workflow supplies. A file: address reads from the server's own disk, and the server's network credentials go to any host. Only http and https should be fetched, and credentials should go only to this farm's own addresses.

Right now the activity passes the processed AttachmentWebUrl straight to WebRequest.Create and always sets CredentialCache.DefaultNetworkCredentials. WebRequest.Create accepts file: and other schemes, so nothing limits which URLs are fetched or who gets the credentials. I could refuse every host outside the farm, but downloading public attachments is a real use. So I check the scheme and throw an ArgumentException, "Attachment url '...' must use http or https.". That is the same message the sibling activity already uses. I attach credentials only when SPAlternateUrl.Lookup recognises the URL as a farm address. This activity has one URL field, so throwing fits better than silently skipping.

I put IsWebUrl and IsFarmUrl on SharePointWorkflowHelpers. That lets the mail, fax, list-attachment, HTTP-post and file-resolving activities share the same rule. Those activities take several URLs, so they add the scheme check to their existing absolute-URI branch and set credentials only when IsFarmUrl holds. IsFarmUrl calls IsWebUrl first, so new Uri cannot throw. Tests should check three cases: a file: URL throws, an outside http host gets no credentials, and a farm URL still gets them.